Table lookups return wrong answers in two cases. Asking for y at an x beyond the highest real x gives a number when it should give NaN. Asking for x at a given y on a falling stretch of the curve gives a point mirrored within the segment. Both need to return correct results, because callers rely on them.

The forward lookup advances `index` and treats only `index == 0` or `index == Tablesize - 1` as out of range. When x lies past the last real x, the search probably stops on the last real row, not at the end of the table. Neither guard fires, and the code goes on to interpolate. I could rework the loop bounds, but the table probably has rows beyond the real data, so the simpler fix is to compare x against `HighestX` directly. A value exactly equal to `HighestX` must still return a result.

In the inverse lookup on the falling branch, the result is `XValues[i - 1]` plus a fraction of the segment width. The fraction is currently measured from the `i` end, `(y - YValues[i])`, so at `y == YValues[i - 1]` it returns `XValues[i]`. The fraction has to be `(YValues[i - 1] - y)` over the same span.

Tests should cover:
- x above `HighestX` returns NaN, and x equal to `HighestX` returns a value.
- On the inverse lookup, both segment endpoints map back to their own x.
- A y value off the midpoint also maps correctly, since a midpoint test would hide the mirroring.